In the uGUI HUD, once a race is showing there is no way back to the main menu to pick another race, so the user is stuck with the first pick. The viewer needs a Menu button that returns to the menu, and a fresh pick should bring the viewer back with the new race.

The historical drop-down now starts a race the way the other entry points do, through StateController.runModeShared with show false. To make that work, showRace is changing: it skips the wait for boats but still hands the screen to the race once hasBoats() is true. The drop-down no longer calls UI_MainMenuHandler.postRaceSelection, so the uGUI data bar probably never shows "Loading Data..." on that path. The start test therefore has to check the loading text only under NGUI, while still checking the run mode and that MenuBase is gone.

The Program scene builder gets a viewer Menu button wired to callMainMenu. A new test should pin the round trip. It starts from Loaded(false) and clicks HUD/Viewer/Menu. It then expects HUD/Menu/MenuBase to be back and HUD/Viewer to be gone. After Pick(false), it expects the menu to close again and the active race to have 3 yachts.